Buying a crystal pack credits ten times the amount the congratulations window shows. Crystal-to-sphere conversion likewise pays far more than its preview. Every crystal and sphere credit should equal the number the player is shown, so that displayed amounts can be trusted.

Today `ChangeMoney` multiplies any positive delta by 10 for `MoneyBegin.Crystal` and `MoneyBegin.Sphere`. Spends take the price as given. So every credit, whether from a purchase, a conversion, daily enhancement rewards or an achievement, lands tenfold, while the UI shows the undivided figure. The save loader knows this: it adds the stored sphere and crystal balances directly to the fields to avoid the tenfold credit.

I could scale every display and reward table down by ten. That would scatter the rule across callers. I'd rather drop the multiplier so a delta is added as is. The loader can then go through `ChangeMoney` like everything else, and the negative-balance clamp still applies. Tests that relied on the inflation need new numbers, such as the warp unlock refund, the daily sphere reward and the starting balances for enhancement purchases. The test for this should run `UnityPurchasing.TestPay` on "sku_money_crystal_1". It should then check two things: `moneyCrystal` equals `IAPController.GetCrystalBuyCount(0).Value`, and the congratulations window's `textValue` matches its rounded string. That exact equality probably assumes no crystals are held before the purchase.